Across the app's pages, locals carry cryptic names like Emp, mlist, sele, t, Data/data and postData2, and one field, dif, appears to be unused. This makes the code hard to read and maintain. The wanted outcome is descriptive names and no dead fields, with behaviour unchanged.

In this page, the submit path trims Entry_Mobile_Phone.Text into a local called Emp. It then round-trips that value through App.Encrypt and App.Decrypt. If the result is empty, it shows the RT-PCR alert and returns. The name Emp says nothing about what it holds. It could just as easily be read as "employee" or "empty". I'm renaming it to trimmedMobile. That states both where the value comes from and that it has been trimmed. This is a pure rename: the check, the alert text and the early return stay exactly as they are.

The same cleanup covers other pages: mlist becomes lastSavedForm, t becomes stateIndex, sele becomes stateSelection, and Data/data become root plus districts, countries or states. I still need to confirm that Emp isn't referenced further down this method, so every use gets the new name. Nothing here needs a new test beyond confirming the build passes and the submit flow behaves as before.